Some test method names in the UI scene and transition tests carry "JobNN_" prefixes, such as Job08 and Job07, that reflect some earlier ordering or tracking scheme. These prefixes mean nothing to readers and make test output noisy. The tests should instead be named purely by the behaviour they check.

Two xUnit facts in this test class are named Job08_SwitchSceneFadesLoadsRecordsHistoryAndGoesBack and Job07_UIManagerHistoryAndNewestListener. The rest of each name already describes the behaviour: switching scenes fades, loads, records history and goes back, and the UI manager keeps history and uses the newest listener. The "JobNN_" part adds nothing. It is also misleading, because xUnit does not run facts in name order, so the numbers suggest a sequence that does not exist. The plain fix is to drop the prefix and keep the descriptive remainder. I won't rename further toward a new convention, because the existing wording already reads well.

Renaming a [Fact] method changes only how it shows up in test results. The bodies and assertions stay as they are. Other test files probably use the same prefix, so I'll look through the suite and rename those too for consistency. I'll also check whether any CI filter, trait or script selects tests by the "Job" names, since that would break. No new test is needed. The suite just has to discover and pass these under the new names.